The collision handlers in this damage script store the collider's layer in a local variable called `layerfunction`. That name is misleading, since it is a layer number and not a function. It also clashes with the Portuguese naming used across the project, where sibling scripts call the same value `camada`. Please rename it so the code reads consistently and honestly. Behaviour must stay exactly the same.

The script has three handlers: `OnTriggerEnter2D`, `OnTriggerStay2D` and `OnCollisionEnter2D`. Each one reads `colisor.gameObject.layer` into `layerfunction` and branches on it. Layer 9 is the damage path, gated by `Time.time > TempoultimoDano + 0.5f`. In the enter handlers, layer 8 is a second branch that checks `DestroiAoEncostar`. The name suggests a callable and fits neither English nor the surrounding Portuguese identifiers. `MonstrinhoFilhoDaTorradeira` already uses `var camada = colisor.gameObject.layer`, so I am adopting `camada` here for consistency. I am also doing the same cleanup elsewhere: a `CharacterBehavior` local named `titleScreen` in the button script and one named `Saude` in the monster script both become `personagem`.

This is a pure local rename. Each variable is scoped to its own method, so nothing outside the file can depend on it, and nothing serialized in Unity is affected. I am keeping the declarations as explicit `int` rather than switching to `var`, so the diff stays minimal. I need to catch every use, including the `else if` comparisons against 8, or the handlers won't compile. The layer numbers, the 0.5s timing and the branch order stay unchanged. There is nothing new to test beyond confirming it compiles and that a hit on layer 9 and a touch on layer 8 still behave as before.